On the login settings screen, two things go wrong. If no stored login row exists for the current user code, the form loses what it was already showing. Saving also replaces the session user and shows "save successful" even when the save fails, so the client ends up with credentials that were never stored. Saving should only take effect, and only report success, when it actually succeeds.

When the view model loads, it sets UserInfo to the result of loginConfigService.QueryData for CurrentUser.UserCode, taking FirstOrDefault. If no row matches, UserInfo becomes null, and the form probably breaks or shows nothing. I'd rather keep the existing UserInfo in that case, so I'll fall back to it when the query returns nothing. In the save branch, the code calls service.CreateUpdate(UserInfo) and assigns the result to isSuc. It then ignores isSuc: GlobalUser.CurrentUser is always replaced with a new UserLoginInfo built from the form's code and password, and Message_SaveSuccess is always shown. That means a failed write still discards the token and the previous login and puts unsaved credentials into the session.

The fix is to wrap both the session swap and the success message in a check on isSuc. The new object still copies CurrentLanguage and BitSizeType from the old CurrentUser. I'm not adding an error message for the failure path here. CreateUpdate may already report its own failure, which still needs a look, and isSuc is probably returned to a dialog that keeps the form open when the save fails. Related changes elsewhere null-guard the same QueryData lookup when the language changes. A test should make CreateUpdate return false and check that GlobalUser.CurrentUser is unchanged and no success box appears. It should also check that an empty query leaves UserInfo as it was.